The private constant in InetEngine that holds the transfer flag passed to InetTransferProxy is misspelled, reading "DOWNLOADFAG" where "DOWNLOADFLAG" is clearly meant. The typo makes the code harder to read and search, and the name looks unprofessional. It should be spelled correctly everywhere it is used, and download behaviour must not change at all.

InetEngine declares a private const int holding the value 10, documented as the transfer flag handed to the service for every download. Its name is ACED_DOWNLOADFAG, which is a dropped "L" in FLAG. The constant is passed as the flag argument to InetTransferProxy in four places. Two of those are the asynchronous TransferFileAsync calls: one that supplies login and password, and one that passes null for both. The other two are blocking calls: TransferFileEx, which takes credentials, and TransferFile, which does not. The fix is a plain rename to ACED_DOWNLOADFLAG, updating the declaration and all four call sites together.

The constant is private, so nothing outside the class can refer to it, and the rename cannot break other code. I still plan to search the file for any leftover spelling, including comments. The value 10 stays as it is, and so does the argument order at each call, so every call passes exactly the same value as before. The "ACED_" prefix looks odd, but it is out of scope here. No new test is really needed because behaviour is identical. At most, a check could confirm that each transfer path still receives 10 as its flag.